We have no typed way to read the `_Validation` table of an MSI, and rows keyed on more than one column are refused outright because two-column identifiers are not supported. Tests and tools need to look up a validation entry by table and column and get back its key table, key column, min/max bounds and category. Nullable numbers and blank category strings should map cleanly.

Today the row base class throws NotImplementedException in its constructor whenever more than one ID column is given, warning that GetHashCode may fail. `_Validation` has a composite primary key of `Table` and `Column`, so it cannot be modelled at all. I'm dropping that guard, which means I still need to check that equality and hashing really combine every ID value. The test should therefore assert that two distinct validation rows are not equal. The record-to-member conversion also needs two fixes. Enum parsing by name fails on an empty `Category`, so a blank string should yield the enum's default value. `Convert.ChangeType` to a `Nullable<int>` member fails, so I convert to the underlying type instead.

In the test fixture I create `_Validation` and insert two `File` rows. One is `Component_`, a foreign key into `Component` with key column 1 and category `Identifier`. The other is `Sequence`, with bounds 1 to 32767 and no key or category. The test should pin the two-part indexer, IdValues order, null MinValue and KeyColumn, the integer bounds, and the Unknown category for the blank one. `ColumnCategory` is probably the WiX type, which is why I need the extra using.